In the sync service base class, the private field that holds the `ImportManager<T>` is called `innerData`. That name suggests a plain collection of records. In fact the object tracks which items are pending delete, insert and update, and hands them out in batches. Anyone reading the batch loops or the import path is misled about what the field does. I want the field's name to reflect its role, with no change to sync behaviour, so the class is easier to follow and maintain.

The class keeps a private readonly `ImportManager<T>` in a field named `innerData`. Every touch of it goes through manager-style calls. `Delete` queues an item, `Import` records connected data against the new wrapper's data, and the batch loops repeatedly call `GetDelete`, `GetInsert` and `GetUpdate`. Those loops stop when a batch comes back empty, or after at most 10,000 iterations. Nothing treats the field as raw data. The name is therefore a leftover that hides the fact that this object owns the staging and batching of changes.

I'll rename the field to `importManager`, which matches its type and sits well beside the other collaborator fields such as `pictureDataQueue` and `pictureUploader`. I considered exposing it through a protected property, the way `restApiClient` is surfaced as `ApiClient`. Nothing here asks for subclass access, though, so I'm keeping the field private and changing only the name. That keeps this a pure rename with no API surface change.

Because the field is private, every reference to it lives in this class: the declaration, `Delete`, the delete loop, the insert and update loops, and the `Import` call at the end of the import path. All of them must be updated together. Derived classes can't see it, so they need no edits, though I'll let the compiler confirm that. No behaviour changes. Existing sync tests that cover delete-then-insert-then-update ordering and batch exhaustion should pass unchanged, and no new test is needed beyond a successful build.